When a player's auction stall already holds eight items, trying to put another item on sale should do nothing. The request should not reach the server, and the stall the client shows should stay exactly as it was.

The existing tests check what the auction data looks like after a sale or review, and `AuctionData.UserStall` is replaced by whatever list `OnGetUserStall` is given. Nothing yet pins down the eight-item limit on the client. That limit probably belongs in `AuctionItemOperator.StallOn`, but its current handling there still needs a look before I rely on it. If `StallOn` sends the request anyway, the server's stall answer, which would be a single item, would replace the list. That replacement is the visible symptom, so I test for it rather than trying to spy on outgoing packets.

The test logs in as "tester" and fills the stall with exactly eight items through `OnGetUserStall`. It calls `StallOn(80002, 1, 100, string.Empty)` and runs 60 frames. It then asserts with `Assert.Same` that `UserStall` is still the same list. Checking identity catches any replacement, even one with equal contents. A finally block resets the stall to an empty list so that later tests start clean.